The window checks prove less than their names claim. The home surface check only confirms row order and a total of fifteen cards. It never looks at the tiles each row actually realizes: how many there are, their frame size, or whether the poster art or the still is bound. The navigation check opens a detail page from a bare card and closes it, so it cannot notice when Back leaves keyboard focus nowhere. The review check decides the detail scene is present from the wrong signal. These checks should catch tile-style and focus regressions that today slip through.

Right now the surface check in the home flow confirms two things: the rows come out as "continue", "ranking", "wide", and their counts sum to 15. After that it reads the layout evidence and moves on to artwork. A change in tile size, or a wide row that starts showing the poster in place of the still, would pass. The home surface already exposes TileStyleEvidence. I want to assert on it per kind: three continue tiles at 168 by 252 with the poster bound, ten poster tiles at 132 by 198 with the poster bound, and two wide tiles at 280 by 158 without it, since wide tiles show the still. Those counts add up to the same 15 the existing check enforces, so the two checks agree with each other.

The evidence is an object graph, not a typed list I can index easily. So I serialize it and parse it back into a JsonDocument, then hand the array elements to a small per-kind helper that records one named check for each kind. That keeps the assertions data-shaped, just as the JSON result line is. I'd rather not reach into realized elements directly, because that would tie the check to the visual tree. The helper and state-holder names are terse and unclear, and they need a look for readability. The document needs disposing, so I bind it with using.

The navigation check builds a CardRow inline and passes it straight to OpenDetails. Because no grid card holds focus, "back-closes-detail-page" can only show that the layer collapsed. It can't show that the user lands back where they were. To test that, the card has to live in a real grid first. I switch to the "시리즈" tab, apply its page layout, begin content, and browse the single card into the catalog. Then I select the first registry view and jump to the card with the content scope's token. Before opening the detail page I record that the card holds focus. After GoBackAsync I check again that focus has returned to it. The first check matters in its own right: if the jump failed, a passing second check would mean nothing.

An edge case is that JumpToAsync can come back false, for example when the content scope is cancelled. I fold its result into the first focus check so the failure is named there and not later. The tab assertions earlier in the flow run before this tab switch, so they are unaffected.

The review check's detail-scene guard tests detailOpen after RedesignScene("3"). The scene probably presents the detail content without going through the normal open path, so the flag is the wrong witness. What the result line actually reports is detail.Evidence, so I guard on detail.Document being non-null, which means a document was bound. I'm also trimming the header comment's stale remark that these modes "had no body".

Beyond this file, the Back path has to restore focus to the originating card, or the new focus check will fail. The realized tile evidence needs to report kind, size and whether the poster is bound, in the shape the per-kind helper reads. Both still need checking.